Several vendor protocols have decoded a field wrong or stopped framing for good when odd bytes reached them. The protocol tests do not cover these cases, so the same faults could come back without any test failing. The cases are the BlueVane home hundreds digit, the Spectrum V2W football clock with tenths, the ZalviMex tennis clock, and AtlasServisCZ, Daktronics Public, Eversan Main, HarrisTime, Nautronic Main and NisaSport Tv when stray bytes come before a good frame. Each case needs its own test, so any repeat fails in a way that points straight to the protocol.

The vendor protocol tests are a table of rows, one per protocol class. Each row holds a hand-made frame, the VendorSport to build through ProtocolFactory, a reader that turns the decoded Sport into a string, the expected string, and Left, which is what may stay in the buffer. One theory feeds each row's buffer once through FramePackage. It checks that BotDecodedSubject published something, that the reader matches, and that the buffer equals Left. That catches a protocol that cannot frame or decode its basic packet. It misses the fields and states that have actually broken.

For the decoding faults I add more rows to the same table rather than a new test. Each row is still "this frame gives this text", so the existing theory runs them with no new code. The summary comment needs to say there is now one row per field that was once decoded wrong, as well as one per protocol class. For BlueVane I use the normal STX, sixteen bytes, ETX frame. Byte 15 is 0x20 and the tens digit is 0, so home reads 109. That pins the hundreds bit to byte 15, and it also covers a 9 following the hundreds. For Spectrum V2W football I reuse the basketball layout but set byte 12 to "0". With bit 8 clear, bytes 1 to 3 must read as seconds and tenths, so the clock shows "12.3". For ZalviMex tennis the frame has "16" at the start and "1234" at offset 2. The clock must read "12:34", which fixes the order of the hour tens and hour ones. These rows read only the field in question, or the plain clock, not the usual Cs reader, so a failure names the field.

The stray-byte faults are a different shape: the frame is fine, but junk in front of it left the protocol stuck. I give these their own dictionary of bytes, keyed by row name, and a theory that reuses the row from Rows. It prepends the bytes, calls FramePackage, then calls it again on the Bot it got back. The second call stands for the next read of the port. A protocol may drop the junk on the first pass and frame the packet on the next, and the test should accept that. Then it checks the same three things as the main theory. A single call would demand more than the real port loop needs. The keys must match existing row names exactly, or the Rows lookup throws.

The stray sets are the bytes tied to each protocol. For AtlasServisCZ it is a CR. For Daktronics Public it is 0x16 0x17. For Eversan Main it is 01 00 05. For HarrisTime it is a bare "21" line. For Nautronic Main it is FF 71, and for NisaSport Tv it is a single 04. Several of these look like the start of a real header. That is the point: a parser that stays locked on a false start after the good frame follows should fail here.

The stray theory builds its Bot without VendorCode, unlike the main one. I should confirm these six protocols do not depend on it. If one does, it needs to be set from row.Code, as in the main theory.

All of this touches only the tests. The decoders and framers are assumed to handle these cases already. If a new row fails, that is a real fault to fix in the protocol, not something to work around in the test.